A transform object cannot be created from scratch today. It can only wrap a matrix that already exists, so callers have nowhere to start when building their own transform. Creating a new transform should be possible and should yield the identity matrix.

Today DwgDMTransform holds a readonly Matrix3dHandle, _xf, which owns the native OdGeMatrix3d and disposes it. The class has no public constructor that makes a fresh one. Sibling wrappers are gaining parameterless constructors at the same point: DwgDMColor defaults to ByLayer and DwgDMVector to zero. The factory's CreateObjectByName also calls Activator.CreateInstance on types, so the transform probably needs a no-argument constructor to be creatable by name. The using lines for JalraFenTransactionMgrLib and OpenDesignTransaction no longer seem needed, and the other files drop similar imports, so I will remove them.

I'll follow the same pattern as the vector. I allocate the native matrix with Marshal.AllocHGlobal of sizeof(OdGeMatrix3d), set it to identity through OdGeMatrix3d.setToIdentity, and hand it to Matrix3dHandle so disposal stays where it already lives. Identity is the only sensible default, because a zero matrix would collapse geometry. I still need to check that Matrix3dHandle frees memory in a way that matches AllocHGlobal. A test should construct a transform and confirm that it is the identity, meaning it leaves a point unchanged.